A button with a keyboard shortcut can fire its click handlers more than once from a single key press. This happens because DrawWidget may run several times in one frame, and each run sees the key as pressed. One press should trigger exactly one click.

DrawWidget checks that shortcut is not KeyCode.None, that Input.GetKeyDown(shortcut) is true, that the widget is visible and that it is enabled. If all hold, it calls FireClickHandlers. Input.GetKeyDown stays true for the whole frame in which the key went down. Unity's immediate-mode GUI probably calls the draw path several times per frame, once per GUI event such as Layout and Repaint. So every call in that frame passes the check and fires the handlers again.

I'll store the last Time.frameCount in which the shortcut fired, starting at -1 so the first frame is never blocked. Then I'll skip firing when the stored value matches the current frame. Another option is to filter on Event.current.type, but that ties the behaviour to which GUI events happen to occur. A per-instance frame guard is simpler and independent of that. Two separate buttons that share a key are unaffected, because each keeps its own counter. A test should press the shortcut once, call DrawWidget several times in the same frame, and expect exactly one click. It should also check that a press in a later frame fires again.